Two bugs in the SQLite workspace file handling. First, a workspace file that still has the old Jobs table shows those jobs as work packages when it is opened. That part is intended. But if the user deletes every work package and saves, the old jobs reappear the next time the file is opened, so the deletion never sticks. Saving should settle it: what the user saved is what comes back, even when that is nothing. Second, saving or opening a workspace given as a bare file name with no folder fails. It should work, with the file going in the current folder.

Right now Save clears the seven current tables in one transaction and refills them from the workspace. It never touches a legacy Jobs table. On load, the work-package reader falls back to Jobs whenever WorkPackages comes back empty and a Jobs table exists. So once a converted file is saved with zero work packages, WorkPackages is empty again and the stale Jobs rows come back. The existing comment even says Jobs is ignored only after a save writes at least one work package, which is exactly the gap.

I could add a marker recording that the file has been saved, or drop the Jobs table. The simplest fix that keeps the load rule as it is: Save also empties Jobs when that table exists, inside the same transaction. A rollback then still restores everything, Jobs included. The existence check has to happen before BeginTransaction, because TableExists runs on the connection without the transaction. I won't create Jobs in files that never had it, since the delete only runs when the table is there. The load-side comment needs rewording so it says that saving empties Jobs.

EnsureDatabase calls Directory.CreateDirectory on Path.GetDirectoryName(path), falling back to AppContext.BaseDirectory only when that returns null. For a bare name like "bare.db" it returns an empty string, and CreateDirectory throws on an empty string. I'll treat empty the same as null by using the base directory, which already exists, so CreateDirectory does nothing. The connection still opens the relative path, so the file probably lands in the current folder, not the base directory. The fallback only exists to keep CreateDirectory happy.

Tests should cover both bugs. For the legacy case: build a file with only a Jobs table and one row, load it and check that the job comes through with its id and code, then clear the work packages, save, reload, and expect no work packages. For the bare name: save and load using a unique bare file name and confirm the task round-trips. Afterwards the test should clear the SQLite connection pools before deleting the file, because a pooled connection may still hold it open.